The process-level tests in Caves.Tests leave their scratch directories behind after every run, so temp folders pile up. The editor-reaching test can also keep retrying close for up to two minutes before it gives up. The tests should clean up after themselves and fail sooner.

Both process tests copy the program into a scratch directory called dir and launch it there. The first one then loops, sending a close message to the window and waiting up to 1000 ms each time. It does this up to 120 times, so a run that never reaches the editor takes about two minutes to fail. The editor normally comes up well before that, so I am halving the bound to 60 iterations. The assertion that the program exited with code 0 still catches a stuck loading screen.

Neither test ever deletes dir, so each run leaves a full copy of the program on disk. I am adding a recursive Directory.Delete at the end of each test. In the first test it goes after the using block, so the process handle is disposed and the process has exited or been waited on before the delete runs. In the second test it goes after the framesleep assertion, once p has been killed if it was still running. If an assertion fails first, the directory is still left behind. A try/finally would avoid that, but I would rather keep failed runs inspectable.